The shared event and global-variable APIs carry misspelled names. Every caller has to write TriigerEvent instead of TriggerEvent. The camera presets are spelled cameraDefaultPostion, cameraBattlePostion and cameraFollowPostion. The VS-mode turn index is VSPlayeBattleIndex. Some members in the game-mode managers repeat the pattern: player2TempSocre, ShowAndHideSocre, pinPostions and ballPushOrgin. The typos make the code hard to search, invite new mistakes and look careless to anyone reading it. I want them spelled correctly everywhere, with the game behaving exactly as it does now: same events, same camera positions, same scoring.

In the single-player game manager, TriigerEvent is called on EventsManage.GetInstance() for every tip: "letGo", "strike", "letSharp" and "sharp". It is also called for the pin events BottleClear, BottleReset and BottleRestAll. ResetCamera reads GlobalVariable.cameraDefaultPostion. None of these call sites misbehave. The problem is only that the names they depend on are misspelled at the source. The method name lives in EventsManage and the camera field lives in GlobalVariable, so the typo spreads to every caller.

I am doing a straight rename of the declarations and every reference, with no compatibility shims. Adding a correctly named TriggerEvent that forwards to the old one, or keeping both property names, would leave the typo in place and give the codebase two spellings to choose from. This is a game project where every caller is compiled together. A full rename is therefore cheap, and the compiler will flag any site I miss. Renaming only the method and leaving the fields alone would be half a fix, so the camera fields are included too: cameraDefaultPostion, cameraBattlePostion and cameraFollowPostion become their "Position" spellings. VSPlayeBattleIndex becomes VSPlayerBattleIndex. The rotation fields are already spelled correctly and stay as they are.

The rename reaches well beyond this file. VSPlayerManage uses the event method, the camera default and the battle index. It also has its own player2TempSocre and ShowAndHideSocre, which go to player2TempScore and ShowAndHideScore. The comment there says VSPlayerBowl adds to those temp scores, so that class probably writes player2TempSocre and needs checking. MultiPlayerManage has pinPostions and its own ShowAndHideSocre. BallController has ballPushOrgin and reads the battle and follow camera positions. LevelUpDialog fires GameMoneyTips and CloseDialog. The SinglePlayerTests fixture triggers BottleReset directly. Any other script calling ShowAndHideSocre, such as the ball controllers hiding the board while aiming, also needs a look.

Unity serialization is the edge case. Renaming a public or [SerializeField] field silently drops its value in scenes and prefabs unless FormerlySerializedAs is used. player2TempSocre is public, but it is reset to zero at runtime in ShowScore, so losing a serialized value there probably does not matter. pinPostions is private and assigned in code from the spawned pins. ballPushOrgin is a plain private field without SerializeField. The GlobalVariable camera presets need checking. If they are static, they are not serialized and are safe. If they are inspector fields on some component, I would need to preserve their data. Methods hooked to UI buttons by name in the inspector are another risk. ShowAndHideSocre is public, so I should search scene and prefab files for that string before renaming.

The event keys themselves stay untouched, including BottleRestAll. That name is odd, but it is an enum member that listeners register against. Changing it is a separate concern, and keeping it out keeps this change purely about the misspelled names listed above. The ordering in the score-clearing path also stays as it is: BottleClear before BottleReset, as the comment requires, because Reset skips hidden pins by reading the same isScore flags.

For tests, the existing SinglePlayerTests case already triggers BottleReset through the renamed method. It checks that a moved pin returns to its start localPosition, which pins down that the event still reaches its listeners after the rename. Beyond that, compiling the whole project is the real check. Each renamed identifier is a hard reference, so a clean build shows nothing still points at the old spellings. A quick play-through of single, VS and multiplayer modes would confirm the camera resets and score boards still behave the same.